The hacking beacon's GUI no longer compiles: its penalty tooltip refers to SimulationModifierDescriptors.SingleSimulationModifierDescriptor by short name, and that name now resolves ambiguously or to the wrong type. The build must succeed again with the penalty amount and percentage shown as before.

The penalty branch in GuiHackingBeacon casts simulationModifierDescriptor to SimulationModifierDescriptors.SingleSimulationModifierDescriptor, takes the absolute value of ValueAsFloat, and multiplies it by the empire's MaximumEmpireProcessingPowerStock to get penaltyValue, while penaltyPercent formats the absolute value alone. The logic is fine. The trouble is the short type name: some other type or namespace reachable from this file's usings probably also answers to SimulationModifierDescriptors, so the compiler cannot bind it.

I will write the full path, Cyrotor.Unity.Simulation.SimulationModifierDescriptors.SingleSimulationModifierDescriptor, at the one cast. I could add a using alias instead, as I do for SimulationEffect elsewhere, but a single use does not justify an alias. Nothing about behaviour changes, including the null result if the cast fails, which I leave as it is. I still need to check other files for the same clash. The check is a clean build, plus a look at the tooltip to confirm that a stock of 200 with a value of -0.25 still reads 50 and 25%.